In the guestbook message-submission handler, the boolean result of inserting a new message is held in a variable called `str1`. The name suggests a string and says nothing about what it holds. I want it renamed so it reads as "the message was added." That makes the success branch easier to follow, with no change in behaviour.

The handler builds an insert into sylatec_message and passes it to access.ExceExecuteNonQuery. The bool that comes back is stored in `str1`, and `str1==true` then decides whether to clear txtContent and reset txtInternate to "http://". The logic is fine. The name is the problem: `str1` hints at a string and hides that this is the success flag for the insert. I'm renaming it to `isAdded`, which states the meaning at the condition where it's read.

This stays a rename only. I'm leaving the explicit `==true` comparison and everything else in the handler as they are, so nothing else changes. The variable is local to this block, so only its declaration and the single `if` use it. No other file needs to change.

A test, if there is one, should show the form behaves the same: on a successful insert the content field clears and the URL field goes back to "http://".